The resource classes now live in a top-level `FormsResource` namespace instead of under `Obnevio.FormsResource`. This query service still points at the old location and no longer compiles. It needs to resolve `FormsResource` correctly, including the localized "everyone" display name for group -1.

Right now the file aliases `FormsResource` to `Obnevio.Forms.FormsResource`. In one branch, where `usergroup.group_id == -1`, it sets `accountDC.DisplayName` from `Forms.FormsResource.Properties.Resources.STR_EVERYONE`. The resource classes are now declared under a root `FormsResource` namespace. Another file already switches its using from `Obnevio.FormsResource` to `FormsResource`. So both references in this file point at a namespace that probably no longer holds the type.

Inside `Obnevio.Forms.SharedServices.QueryServices`, a bare `FormsResource` could bind to something under the `Obnevio` hierarchy before it reaches the root. That is why I want the alias to target `global::FormsResource` explicitly. The call site should then use the alias, `FormsResource.Properties.Resources.STR_EVERYONE`, rather than a partially qualified `Forms.` path. Other `Forms.FormsResource` references elsewhere in the project still need a look. A test should check that a group with id -1 gets the `STR_EVERYONE` string as its display name.